The feature unlock table can gate a feature behind a player level, a menpai level or a main id, but not behind a VIP level. Some features should open only for players at or above a given VIP tier. Below that tier, the player should be blocked and shown the row's tip.

The unlock check in FunOpenProvider walks each requirement on a funOpenCfg row in turn. For example, when menpai_level is above 0 and PlayerManager.Instance.GetMenpaiLevel() is lower, it shows tip_info if isShowMessage is set and returns false. There is no such step for VIP, so a VIP-gated feature cannot be expressed. I'll add the same kind of guard on funOpenCfg.vip_level, compared against VipManager.Instance.VipInfo.VipLevel. It follows the existing pattern of a zero value meaning no requirement, and it reuses tip_info rather than adding a separate message.

The config class probably needs a vip_level field, and the table data needs a column for it. Both still need a look. I should also check that VipInfo is filled in before any unlock check can run, or a null could break it. Tests should cover three cases: vip_level 0 leaves a feature open, a VIP level one below the requirement blocks it and shows the tip, and an equal level opens it. I'll update the class summary to mention the VIP requirement.